An inventory page file under the Inventory pages namespace imports namespaces it no longer uses, including the form components and the warehouse view models. These stale usings clutter the file and produce unused-import warnings. They should go, with no change in behaviour.

The file sits in the Client.Components.Pages.Inventory namespace. It imports Comps.Form and Model.ViewModels.Warehouse alongside the namespaces it actually relies on: Comps, FieldSelect, Layout, the common FieldSelect pages, Common and the inventory view models. The page code probably no longer references any form component or warehouse view model, so those two usings are dead weight. This cleanup is part of a wider sweep that trims unused usings across several client pages, such as the quick-add inventory page and the purchase shop-cart overlay.

I am only deleting the two directives, not adding aliases or restructuring the namespace. Before deleting, I still need to check that no type in this file resolves through them. An extension method or a type named in this file would otherwise break the build. The test is simply that the project compiles and the page behaves exactly as before.